Opening the runtime editor of a class (a class whose default editor is Runtime) does not work in the core. The solution's standard class handler builds the editor's view definition and names its code handler by the assembly "PrideRen". That code is compiled into the core, not shipped as its own assembly, so the view cannot bind the handler or run its OnEnterView. I want the editor view to get the core's editor handler, bind its methods, and start it on the edited instance. A test should pin this down, since every runtime-edited class depends on it.

When a view initialises its code executor, the assembly manager resolves the handler's assembly by name through LoadAssembly. That method first searches the assemblies already loaded in the current domain, and an assembly found there wins over any file on disk. A view definition from GenerateRuntimeEditor asks for "PrideRen". Because that code lives inside the core assembly, no assembly by that name is loaded, and there is probably no such file either, so the lookup cannot succeed. "AlfaCore" has the same problem. Solution code that names "PelleTro" really means the solution assembly ITPlan.

I could change the class handler to write the core's real assembly name into each definition it generates. That would not cover view definitions already stored in models, which still carry the old names. A small alias step at the top of LoadAssembly covers both cases. For "PrideRen" or "AlfaCore" it returns typeof(AlfaAssemblyManager).Assembly directly. For "PelleTro" it rewrites the name to "ITPlan" and lets the usual domain-then-disk search go on. Every other name keeps going through the existing lookup untouched. The match is exact and case-sensitive, so a name spelled any other way still takes the normal path. That seems fine, but I want to confirm it against how the names are written in stored definitions.

The test needs a realistic setup, because the handler probably pulls things from the service provider when it starts. I build a ServiceCollection through PresentationServicesBuilder with an empty configuration and add the logger factory singleton. Then I create a scope, set the model source's ServiceProvider, and fill the user-session model source accessor and the presentation-manager accessor. I add an "Application" class with a Name property and register it in SourceManager. I also add class settings with PreviewProperties so the generated editor has something to show, and fill a temporary instance with "CRM". The test needs the new usings for ModelSourceServices, the configuration and DI namespaces, and PrideRen.Infrastructure, and BindingFlags has to be in reach.

The test should pin three things. The executor's Executable must be a RuntimeEditorHandler, which proves the "PrideRen" name resolved to the core. FindMethodByType("OnExitView") must return a non-null MethodInfo, which proves the view bound the handler's methods. The handler's private baseInst field must be the very instance being edited, read through reflection, which proves OnEnterMethod ran against the base reference set on the view. The "PelleTro" mapping is left without its own test here.